The component tests have no way to make an API call fail. Because of that, nothing checks how pages react to a network error: an error that stays silent, or a toast telling the user. Tests should be able to make selected requests fail while all other requests still reach the real API.

The test context, a BunitContext subclass, builds its HttpClient through the `Cliente` factory from the in-process `Api`. Every request reaches the real API, so a failing fetch can't be simulated. I want to add a method to the context that takes a predicate over HttpRequestMessage. It swaps `Cliente` for a client made with `Api.CreateDefaultClient` and a DelegatingHandler. That handler throws HttpRequestException("Failed to fetch") for matching requests, which is what a browser fetch failure looks like, and passes the rest on to the API. With a predicate, one test can break only the DELETE or only `/reserva/1` while the page still loads its lists. Mocking the whole service would also skip the real serialization path.

With this in place I can pin down two behaviours. A failed delete in the espaço list must reach the click and leave the five rows intact. For that, Excluir probably needs to become `async Task` so the renderer awaits it. A failed reservation lookup on double-click must show "Falha ao carregar reserva. Tente novamente!", so Editar in ReservaPrincipal needs a try/catch around the lookup.